The sample report tests use inconsistent local variable names for the control under test. Most tests call it "sample", but ChartsSizeTheirBarsByTheValues uses "chart" and InstrumentsShowStockAndDiscountShares uses "types". This makes the tests harder to scan and compare. The wanted outcome is that these two tests name their control the same way the other sample tests do, with no change in what the tests check. It is part of a wider tidy-up of the test helpers so the suite reads as one piece.

In ChartsSizeTheirBarsByTheValues the ChartTypesReportControl is held in a local called "chart". In InstrumentsShowStockAndDiscountShares the InstrumentationTypesControl is held in "types". Each local is passed to RenderWithoutErrors and then to Get<SamplesCenterReportViewer>(..., "reportViewer1") to check RunChartSCEnabled or RunIMKSCEnabled. The helpers nearby, such as Lines(IReportControl sample, ...) and Boxes(sample...), already use "sample" for the control under test. So these two names are the odd ones out, and "chart" is a little misleading, since the object is the whole sample control and not a chart.

I am renaming both locals to "sample". That keeps the type explicit and matches the helper parameter names. A more generic name would fit too, but "sample" is the term the fixture and helpers already use. This is a local rename only. Each name is used three times within its own method, and nothing else refers to it, so behaviour cannot change.

Other small cleanups go with this. Several doc comments on helpers and fields need correcting so they describe what actually comes back. Get<T> uses a fully qualified System.Type, which should become plain Type. One caller casts the result of Get<ReportSlot>; it can ask for Get<InlineReportSlot> directly. No new test is needed. The existing assertions on bar sizes, digital text and lamp colours must still pass unchanged, and that shows the rename is purely cosmetic.